The dalvaFen test suite repeats itself. Several tests spell out the full SQL Server connection string, with the host folder and a catalog name, just to reach a project database such as p1. The same two-row insert of alcGroups test data (p1/One and p2/Two) is also copied word for word into more than one test. This makes the tests noisy and easy to let drift apart. I want the tests to reach any catalog on the test server as simply as they already reach the users database, and the shared group fixture written once.

Right now the test helper class exposes Host.Folder and a Host.Users property. Users builds a SqlServer datastore with "Data Source=" plus Folder plus ";Initial catalog=exnUsers". When a test needs a project catalog, it calls Datastores.CreateDatastore inline with the same string pattern and "p1" in place of exnUsers. One test does this to drop alcDBStatus, and another does it to check that alcDBStatus exists after groups are created. Two other tests each hold an identical ExecScript call that inserts groups 1/p1/One and 2/p2/Two.

I'm pulling the connection-string building into one place on the helper class: a static Catalog(name) method that returns the datastore for any catalog name. Users then becomes just Catalog("exnUsers"), so there is one definition of how a catalog on the test server is addressed. I considered a second property per catalog, like a P1 property, but the project catalogs come from group codes and are not a fixed set. A method that takes the name fits that better.

In the test class I replace both inline CreateDatastore calls with Host.Catalog("p1"). The duplicated insert script becomes a class-level const string, TwoGroups, and both tests pass it to Host.Users.ExecScript. It stays a const concatenation, so the SQL text is exactly what the tests ran before, including the "; " separator between the two statements. The connection strings built through Catalog also match the old inline ones character for character, so the behaviour should not change. I should still check whether other test files build the same string inline and could use the helper too. I can't be sure of that from this class alone.

No new test is needed, since this is a refactor of test code. The check is that the existing tests pass unchanged. That covers the DBName reset after alcDBStatus is dropped, SelectProjectDB picking from the two groups, the query on alcDBStatus in the p1 catalog, and the group grid test. If any of them behaves differently, the string assembly in Catalog is the first place to look.